The `SetStartPosition` helper in `GuiSettings` names its transform parameter `transform1`. The name is unclear, and it is close to the inherited `transform` property. Callers and readers should see a descriptive name that makes plain which object gets its local position reset off screen.

`SetStartPosition` is a public static method. It builds a local position by negating the sum of `positionOffset` and the values from `GetShowHidePositionX` and `GetShowHidePositionY`. It assigns the result to the passed transform's `localPosition`. The z of the new vector falls to 0, which matches the doc comment. The parameter is called `transform1`, which tells a reader nothing about its role. It also sits one character away from MonoBehaviour's `transform` member. In a class that derives from MonoBehaviour, a slip where someone writes `transform` here would fail to compile, because the method is static, rather than move the settings object instead of the popup.

I want to rename it to `target`. That states its purpose, and it avoids both the numeric suffix and another near-collision. Only the parameter name and its single use in the body change, so the behaviour is the same. `mainPanelForAnimation` stays unused here. The one thing to check is any call site that passes the argument by name as `transform1:`. Positional calls are unaffected.